Trimming or joining polylines gives wrong geometry when the clip polyline has to be walked in the opposite direction. The vertices copied come from the wrong part of the clip polyline, and arc segments come out bulging the wrong way. Separately, the clockwise check for polylines misjudges orientation: it ignores the closing edge of closed polylines and mishandles arc segments. Both should give correct results for polylines that contain arcs, so that downstream geometry is built with the right shape and direction.

In the else branch of the clipping code, clipPoly is reversed first and then indexed from numTo up to numFrom. Those indices refer to the original vertex order, so after the reversal they pick the wrong vertices. The bulge is also wrong. ReverseCurve already negates it, and the loop negates it a second time, which restores the original sign. That sign belongs to the segment leaving vertex i in the reversed curve, not the one needed. I will walk the unreversed clipPoly backwards, from numFrom down to but not including numTo. Each copied vertex takes the negated bulge of segment i-1, which is the segment it now leads into when read in reverse. I keep the ReverseCurve call but move it after the loop, because callers probably rely on clipPoly being left reversed. That side effect still needs a look. The vertex count stays the same as before; only which vertices and which bulges are copied changes.

IsPolylineClockwise stops at count-1, so a closed polyline never gets its closing edge. For an arc segment it adds only ArcSegmentArea and drops the chord term. I will loop to count when the polyline is Closed and wrap the second point with a modulo. Arc segments will then add the chord shoelace term minus twice the segment area. The factor of two matches the doubled, sign-flipped scale of the shoelace sum, assuming ArcSegmentArea returns a signed area. I should confirm its sign convention. I also update the summary comment.

Tests should cover these cases. A closed polygon whose only difference from a square is an arc on its closing edge, checked in both orientations. A shape that is all arcs. For the clip path, reverse-direction trimming on a polyline with arcs, checking vertex positions and bulge signs.